In the tutorial steps that ask the player to rotate or zoom the camera, the accumulated angle and distance carry over from earlier attempts or runs. A step can then finish immediately or at the wrong point. Each step should measure only the movement made during that step.

Two tutorial steps work the same way. The rotate step subscribes UpdateCameraAngle to Engine.CameraViewChanged and then loops, waiting for cameraAngle to build up. The zoom step does the same with UpdateCameraDistance and cameraDistance. Nothing resets either field before the handler is attached. If the step runs a second time, or the field already holds a value from before, the count starts there. The existing comment already notes that the handler has to be removed so that later camera moves stop adding to cameraAngle. That deals with stray input after the step ends, but not with a stale starting value.

The simplest fix is to zero each field right before subscribing. That is the point where the step begins to count, so a replay or re-entry starts clean. Resetting when the step ends would also work, but only if every exit path reaches the reset. Resetting at the start covers every path. The unsubscribe logic should still be checked on early exits. A test should run a step, run it again, and confirm that a small movement does not complete the second run.